Syncing a channel's invoice and credit-note documents into the Wawi needs to store whole entities, both new and existing ones, on the run's own connection. Today the SCX database adapter can only run repository calls, so callers cannot save such records.

Right now ScxDatabaseAdapter builds a ScxRepositoryCollection from the ScxSqlLoggerAdapter it receives and then drops that adapter. It offers only Execute, which hands the repositories to a delegate. That is fine for queries and hand-written statements. The document work needs more, though: tying a stored file to an SCX order as its invoice or credit note means saving entity objects, some new and some already known. Writing one more repository with custom insert/update SQL for every table would repeat what the connection can already do generically through its CreateOrUpdate.

So I keep the ScxSqlLoggerAdapter in a field and add a generic CreateOrUpdate that takes a list of entities and passes it to the logger adapter's new CaptureCreateOrUpdate. The write then goes through the same Capture wrapper as every other statement, so it is logged and timed the same way. It also runs on the same connection, and probably inside the same transaction as the rest of the run.

Whether a row is inserted or updated depends on the entity's [Table] and [Key] mapping. The convention is that key 0 means insert, which I note in the summary. A test should check both cases: a key-0 entity produces an insert, a known key produces an update, and the call is recorded by the logger.